String variables that contain a line break or a backslash do not survive a save and relaunch: the line-based vars file breaks, or the value comes back altered. Any text a story stores, including a literal backslash followed by "n", should be saved and restored exactly as it was.

The vars file holds one variable per line, with the name, a tab, then the value. A raw newline inside a string value therefore splits the record, and a backslash can be confused with an escape. The profile writer escapes each value by doubling backslashes first, then turning newline into \n and carriage return into \r. The reader has to undo exactly that. I will decode the value in one pass, character by character, so that a doubled backslash followed by n comes back as a backslash and an n, and not as a newline. Undoing the escapes with a chain of Replace calls would get that case wrong in either order.

The test should use the awkward mix directly: a value with a literal backslash-n, a real newline, and ordinary text on both sides. It should assert the exact escaped text in the saved vars file, so that the file format is fixed. After Scene.Fresh and Launch, it should check that the value reads back equal to the original, next to the existing checks on the bool, int and array variables.